When a scanned GS1-128 string contains a decimal value such as net weight (for example `3102001250`), reading it back through `GetData` does not fill the decimal property: it stays null. Reading should return 12.5 for that input. Only then can decimal values written to a barcode be read back the same.

Today the reader in BarCodeService tries the known AIs longest first. It takes everything after the AI as the value and then sets the property on `codes` by type. The AI for a decimal property is followed by one digit that gives the number of decimal places: 3102 means two. That digit is read as part of the value, and there is no branch that sets a `decimal?` property, so NetWeight is never filled. I will keep the separator setup and the by-type assignment as they are. When the matched property is `decimal?`, I read the single digit right after the AI as the decimal places. I move the value start one character on, so that digit takes no part in the MinLength check and is not in the value. Then, in the assignment, I parse the rest as an integer and divide it by ten to the power of that count.

Edge cases: the place count must be reset for each segment. The write side also now rejects values that would not fit, so the round trip stays exact. A test reading `...|3712|3102001250` should give NetWeight 12.5m while Gtin, DueDate, Lot and Count read as before.